Audit log timestamps are written in 12-hour form without an AM/PM marker. That makes a morning entry and an evening entry indistinguishable: 09:15 could be 9:15 or 21:15. The DashBoard page's FavouriteReportUsers updates, like the other audit calls across the site, need timestamps that pin the exact time of day, so that the trail can be read and ordered reliably.

In DashBoard, each update to FavouriteReportUsers calls areaObj.AddToAuditLog with System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The format uses "hh", the 12-hour specifier, and has no "tt", so anything after noon is recorded as its morning twin. One path writes an entry for each checked row, and there is a second update path further down; both use the same string. The cause is just the hour specifier. Switching to "HH" gives a 24-hour value and keeps the layout, the width and the MM/dd/yyyy order the same, so whatever reads or parses these strings should still cope. Adding "tt" would also remove the ambiguity, but it changes the string's shape and depends on culture, so 24-hour is the smaller change.

The same pattern runs through other pages, including frmAddNewBranch, frmAddNewItemSize and the FAVOURITEREPORT save code, and they need the identical fix so the log stays consistent. I should also search for other "hh:mm:ss" uses that feed the audit log. A test should freeze a time such as 13:05:07 and check that the logged string reads 13:05:07, and that a time just after midnight reads 00 rather than 12.